The save-a-song and open-the-My-Songs-tab steps live only in SongTests, so PlaybackTests repeats the raw player commands by hand. Its copy never taps the name field or types a name. Other scene tests should be able to save a named song and switch to My Songs the same way.

Today SongTests has two private static helpers. Save opens the save dialog through PGFileManager, clicks SongNameButton, types the name, sends SaveFile and runs for 0.5. MySongsTab sends Bas to SongTab1 and runs for 0.5. PlaybackTests needs the same flow for its rests round-trip, but it cannot reach those helpers, so it inlines its own sequence. That sequence skips the name click and the typing, and it switches tabs without the follow-up Run. The two versions have already drifted apart.

I'll move both helpers into the SceneTest base class as protected static, next to Cmd. A separate utility class would be another option, but these are scene-player conveniences, so the base class every scene test already inherits is the natural home. Then I'll delete the copies from SongTests and have PlaybackTests call MySongsTab() and Save("Rests"). The SongTests tests should keep passing unchanged. The PlaybackTests test must still select SongItem(Clone)#0 after saving, and that item should now be the file named Rests. Its rests should still come back intact when the file is loaded.